Load-list items sometimes show the wrong thumbnail. When an item is reassigned to another save while its previous thumbnail is still downloading, or while it is waiting for a download slot, the older download can finish last and overwrite the newer picture. An item that is cleared while waiting can also throw an error. Each time a thumbnail is replaced, the previous material and texture stay in memory. Items should show only the thumbnail of the save they currently hold, and replaced thumbnails should be freed.

DownloadImage calls clearItem, waits a frame, then loops while Parser.semafor is above Parser.semaforLimit. Inside that loop it reads mySave.indexName, so an item cleared during the wait dereferences a null mySave. After loading, it checks isDirty at two points before applying the texture and decrements the semaphore when it discards one. isDirty alone does not separate overlapping loads on the same item. A second call to DownloadImage probably resets the state through clearItem, so the first coroutine, still running, sees a clean flag and applies its stale texture over the newer one.

I'll give each call its own identity. A per-item counter is incremented at the start of the coroutine, and the coroutine keeps its own value. Both existing isDirty checks also require that value to still be the latest, and each keeps its Parser.semafor decrement. That way a superseded load releases its slot instead of leaking it. I prefer this to stopping the old coroutine from the caller, because the coroutine is already built to notice staleness at these points and the semaphore bookkeeping is local there. In the waiting loop, a null mySave now ends the coroutine with a yield break before anything is dereferenced.

When the new material is applied, the renderer's current material is destroyed together with its _node_2 texture, unless it is matThumbBase, because the shared base material must survive. A test should start two loads on one item with the older one resolving last and confirm the newer thumbnail remains. It should also clear an item while it waits for a slot and expect no exception. Repeated reloads should leave no stray materials or textures.